Asking the FTP client whether a file exists is not usable as a yes/no check today. When the file is missing, the call throws an exception instead of answering false, so every caller has to wrap it in try/catch. A missing file (the server's 550 "file unavailable" reply) should give false. Real failures, such as connection or login problems, should still raise an error.

The existence check asks the server for the file's modification timestamp at host/directory/mask. A reply means the file is there. In the WebException handler I call SetStatus on the failed response and then always throw a new Exception carrying returnMessage. So "not found" and "server broke" look the same to the caller. A second method further down has the same catch shape and the same problem. The comment above the request also describes the throwing behaviour, so it needs rewording.

SetStatus already fills returnStatusCode, so the simplest fix is to compare it with FtpStatusCode.ActionNotTakenFileUnavailable after that call. I throw only when it is some other code. For 550 I let the method fall through and finish normally, which should give false, though I still need to confirm how the return value is set on that path. The catch is that some servers also answer 550 for permission problems, and those will now read as "missing". I also need to check what SetStatus does when webEx.Response is null.

The test should upload a file and assert that Exists on it is true, and that Exists on a name that was never uploaded is false rather than throwing.